Copying property files between the PC and a meter in the setup manager only works for measurement properties. When a user copies a system property file, it is downloaded and uploaded as a measurement property file, so the wrong file is moved or the copy fails. The transfer also ignores the session each setup manager page is working in and always uses whatever session the connection already holds. Copying should move the kind of file the user picked, measurement or system, and each side's requests should run under the session id that side's page reports.

Today CopyPropertyFile takes only the two connections and the source and destination names. It builds the download query with VerbatimTransferFileType.MeasurementProperties hard-coded and uploads with the same type. The caller that copies between the two browsers already has a `type` in hand and drops it. The caller that copies a PC file onto the selected meter uses a local-host meter model's connection. Both then issue requests under whatever SessionId those connections happen to carry, which need not be the session the setup manager page is using.

I will pass a PropertyType into CopyPropertyFile and map it to the transfer file type once, so the download query and the upload always agree. The transfer enum has no member for system property files yet, so a SystemProperties value has to go at the end of VerbatimTransferFileType. Its doc comment already says the numbering just follows on. The browser-to-browser caller forwards its `type`. The PC-to-meter path only deals in measurement files, so it passes PropertyType.Measurement explicitly.

For sessions, I will give CopyPropertyFile a nullable session id for each side. The browser caller gets them from each browser's GetSessionId. The PC-to-meter caller passes pcsid and ssid, which probably come in with its parameters and still need a check. I could add a session argument to GetStreamAsync and Upload, but that widens the connection API for one caller, and I'm not sure every implementation could honour it. Instead I will save each connection's SessionId, set it to the given id for the duration of the transfer, and put the old values back in a finally block. An error in the download, the copy or the upload then cannot leave a connection stuck on a page's session.

Edge cases: a null or empty id means "keep what the connection has", so the fallback is the saved value and never the given empty id. The save and the restore each happen as a tuple, and the restore runs even when the catch logs and returns false. The success test stays the same: the result's "Result" is not "Failed". Source and destination may share one connection object. In that case the second assignment wins during the transfer, but the restore still writes back the original value. This should be noted rather than silently relied on.

A test should cover several things. Copying a system type puts the system file type code in the download query and passes the same type to Upload. Each request sees the supplied session id on its own connection. A null or empty id leaves the existing session in place. Both connections' SessionId values are back to their originals afterwards, including when GetStreamAsync throws.